Some local variable names in the signature-checking code are unclear or mistyped. One is "contruido" for the certificate read from the signed file. Another is "arquivoDeConfianca_", which differs from the native pointer beside it only by a trailing underscore. Readers have to stop and work out what each holds. They should read as plain descriptive Portuguese, with no change in behaviour.

In the method that reads the signer's simple name, the certificate returned by X509Certificate.CreateFromSignedFile sits in a variable called "contruido". That looks like a misspelling of "construído" and says nothing about what the value is. I'll call it "assinado", since it is the certificate taken from the signed file. It is then wrapped in an X509Certificate2 named "certificado". Both stay in using declarations, so disposal is unchanged.

In the trust check, the managed Nativo.ArquivoDeConfianca struct is named "arquivoDeConfianca_", and the IntPtr from Marshal.AllocHGlobal is "arquivoDeConfianca". A single underscore is all that separates the value from the pointer. That is an easy way to pass the wrong one to Marshal.StructureToPtr. I'll rename the struct "estruturaDoArquivo" and keep the pointer's name, because that name is probably used later in the method, for example when it is freed. The rename touches only the initializer and the StructureToPtr call.

The same cleanup is happening in other classes: "endereco0", "cicloEh", "texta" and "base2" are getting descriptive names. No public surface changes, so callers are unaffected. No new test is needed; the existing signature tests only need to compile and pass unchanged.